Loading an old version 1 save of plain character stats goes wrong. The loader reads each per-class points entry as only a class, but each entry also stores a points value. That leaves the reader misaligned for the power pools and the empower value that follow. Version 1 saves must load cleanly, consuming exactly the bytes they hold.

In the legacy load path, the loop over num_classesPoints_count calls PersistentUtils.ReadEnum for the CharacterClass and nothing more. A version 1 entry is a class followed by an int of points, so every entry leaves four bytes unread. The power pool read that follows then starts at the wrong offset, and so does the empower version and value after it. With zero entries nothing shows, which is probably why this has gone unnoticed. The fix is to also call PersistentUtils.ReadInt for each entry and discard the value, since the current stats no longer keep per-class points. I'm not trying to map the points onto something new. I'm also not adding a special case for counts.

For the test, I take a real saved Wolf at level 2 and splice in a version 1 block just before the final 8 bytes, where the empower version and value sit. The block holds one Fighter entry with 3 points and a power pool count of 0. I then load it as version 1. The test asserts that the level is 2 and that the stream position ends exactly at its length, which pins down that every byte is consumed.